The export settings dialog builds the same impersonation control for two different XML nodes, and both show the checkbox caption "Sign in as admin". For the user-impersonation setting that label is wrong. It should read "Impersonate users" so people know which option they are turning on.

The O365ImpersonationControl constructor takes an XmlNode. It places a checkbox captioned "Sign in as admin" at 5,5 with width 120. It sets the checked state from ControlXml.IsTrue and fills the address textbox from the node's first child. The caption is fixed, so every node that builds this control looks like the admin sign-in option, including the one named "UserImpersonationControl".

The node name is already at hand. The simplest fix is to pick the caption from it: "Impersonate users" when the name is "UserImpersonationControl", and "Sign in as admin" for every other node. A separate control class would copy the layout and textbox logic for the sake of one string, so I'd rather not. "Impersonate users" is about as long as the old caption, so the 120-pixel width probably still holds it, but I should check it for clipping.

A test should build the control from a node named "UserImpersonationControl" and check for the new caption. It should also check that any other node name still gets "Sign in as admin".